When a bounty race starts, the player and the robbers are expected to take their start places from markers named Rob_0, Rob_1 and so on under the path-cross manager. Track scenes that lack these markers leave them with nowhere to start. Such scenes should get default robber start positions, placed like the existing PvP defaults, so bounty races work on every track.

PathCrossManager already builds default start markers when a scene lacks them. When no PvP markers exist, it loops m_DefaultStartPosCount times and places each new child in alternating lanes, at x -4 or 4 depending on whether i is even, and at z -10 × (i / 2 + 1), so two racers share each row. According to the comment I'm adding, GameSceneMainRob.InitLevel looks for Rob_0 and the markers after it, and nothing creates those on tracks where the designers never placed them. I'll copy the same pattern. If OtherTool.GetChildWithName finds no Rob_0 under the transform, I create Rob_0 through Rob_{count-1} with the same layout. That way the default bounty grid lines up with the default PvP grid.

I only check for Rob_0. A scene that has Rob_0 but fewer markers than the bounty race needs keeps whatever it has, just as the PvP branch does. I should probably confirm that InitLevel never asks for more than m_DefaultStartPosCount robber slots. A test should load a track with no Rob markers and check the count and local positions of the created markers. It should also check that a scene that already has Rob_0 gets nothing added.